On the WigWizard page, tapping a step's title header to jump back to that step sometimes makes the scroll view animate to the same position several times in a row. The more often the user moves through the wizard or revisits a step, the worse it gets: each tap fires more scroll animations than the one before. Each title tap should trigger exactly one smooth scroll to its step, however many times that step has been shown. This matters because the repeated scrolling looks broken and makes the wizard feel sluggish when users go back to change earlier choices.

The page drives its wizard through a switch on the step number, and each case prepares that step's UI. For steps 1 to 6 the case attaches an anonymous async handler to the step title's Tapped event (AllTitle1 through AllTitle6). Each handler calls SV.ScrollToAsync, either to the top for step 1 or to the position returned by ImageStackN.ScrollViewPosition(SV, MainGrid) for the others. Some cases also assign Command and CommandParameter, and those are simple property sets, so repeating them is harmless.

The bug comes from the Tapped subscription. The switch probably runs again whenever a step is revisited, since the titles' commands call ShowContent with the step number, and every run adds another lambda with +=. Lambdas cannot be removed by writing the same expression again, so they stack up. After n visits to a step, one tap fires n scroll animations. Because the step 2 to 6 handlers read ScrollViewPosition when they run, the duplicates all aim at the same target and fight each other visually rather than going to different places.

One fix is to move every subscription into the constructor after InitializeComponent, which guarantees a single subscription per title. I'm not doing that because I can't be sure the ImageStack controls and their layout are ready, or that each title is meant to be scroll-tappable, before its step is first shown. Tapping an unreached step's header could scroll somewhere meaningless. Another option is to store each handler in a field and unsubscribe before subscribing again. That works too, but it needs six delegate fields and changes more code. The smallest change that keeps the current timing, where the handler first appears when the step is first reached, is a bool guard per title. The first time a case runs it subscribes and sets its flag, and later runs skip the subscription.

I'll add six private bool fields on WigWizardPage, one per title, and wrap each Tapped subscription in a check of its flag. Everything else in each case stays as it is, including the Command reassignment and the ImageStack size requests, since those are idempotent. Nothing else in the file needs to change for this.

There are a few edge cases. The flags belong to the page instance, so a new WigWizardPage starts fresh, which is correct because its controls are new too. If the wizard reset path is meant to detach handlers, this change doesn't do that. A step that was reached once keeps its scroll handler, which matches what happens today after the first visit. The handlers for steps 2 to 6 still compute the scroll position when tapped, so layout changes between visits are still reflected. I should also check whether any other code attaches Tapped handlers to these titles, because those would stack the same way and aren't covered here.

A test should show each step more than once, for example by calling the step logic several times with the same number, and then confirm that one tap on the title causes exactly one ScrollToAsync call. The simplest check is that the Tapped invocation list for each AllTitleN has one entry after repeated visits. The test should also confirm that a title whose step has never been shown has no scroll handler, so the existing timing is kept.